The Format menu can get out of step with what is actually selected. The menu code keeps its own record of which shapes are selected, while selecting a shape or a cell through the sheet's window records it somewhere else. After shapes are selected and the user then selects a cell such as B2, the menu can still offer "Shap&e..." instead of "C&ells...". A sheet window should have one shape selection that every path reads and updates.

Right now CellFormat stores shapes in a private shapeSelection field. SelectShapes writes to it, ShapeRange returns it, Prepare clears it when its Sheet is not ActiveSheet(), and MoveShapes loops over it. IShape.Select and IRange.Select work on the sheet window instead and never touch this field. So a cell selection made through IRange.Select leaves the old shapes in place, and controller.UpdateState still reports a shape selection. The menu label follows that stale state.

I'll drop the field and make the active sheet's window the single source. ShapeRange will read RangeAdapter.WindowOf(ActiveSheet()).ShapeSelection. SelectShapes will write through SetShapeSelection, after Internals.Unwrap on the incoming range, because the window probably holds the unwrapped object and not the wrapper the menu code is given. I'll keep the UpdateState call after it. I could instead have IRange.Select call back into CellFormat to clear the field, but that would still leave two copies of the state to keep in sync. Prepare keeps its sheet check but clears the window's ShapeSelection. MoveShapes copies ShapeRange() into a local once before its loop, so it does not look up the window on every pass. I still need to confirm that selecting a range on the window clears its ShapeSelection. If it does not, this move does not fix the bug.

The test should add two shapes to a sheet and check that the label reads "Shap&e...". It should send one shape backward, select shape 0 with SelectShapes, then select B2 through the normal cell path. At that point the label must be back to "C&ells...".